A new game currently leaves the character in 木屋 on day 0, and the day only starts after time runs over midnight. Finishing the opening flow, including skipping it, should start day one properly: day 1 at time 8, market stocked, news counted, autosave written. The shared new-game helper should reach that state the way a player does, and the mini-game tests should rely on it instead of fast-forwarding time.

Right now the test helper NewGame ends with "call MapConfim 木屋", which puts the character on the map but never runs the flow's end, so Save.Day stays 0. That is why MarketBuysIntoTheDepotSellsAndGrowsIt begins with "call AddTime 32" just to roll into a day with market goods. It then checks "请选择购买数量！", sets Money to 100000 and clicks Market0 a second time. Once NewGame skips through the opening and fires FlowEnd on MainFlowChart, the game is already on day 1 with five market goods. So I can drop the AddTime, set the money before opening the market, and keep the single click before the quantity check. Later time assertions elsewhere move too, for example the school move lands at 12 and the house sleep at 22, because the clock now starts at 8.

The sign-in and treasure tests also need care. The harness is probably going to refuse clicks on objects that aren't active. So before calling QianDaoOpen I open Canvas/PanelQianDao, and I open Canvas/PanelTreasure/#1 before clicking the reward. That way each test makes the UI visible the way a player would, instead of reaching into hidden panels. The tests should pin down a few things: PanelQianDao still has seven children, a sign-in click pays out once, and the treasure reward adds exactly the listed 金钱. A purchase of 2 should cost exactly twice the first good's price.